When an object is registered with the External or ExternallyControlled lifetime policy, the Unity adapter can silently lose it. If no one else keeps a reference, garbage collection may collect the instance, and a later resolve of that registration fails or returns something new. The wanted behaviour is that an external registration keeps its object for as long as the registration stands. Disposing the container must still never dispose that object. Callers expect a registered instance to stay registered, whether or not they hold it themselves.

Today `LifetimeManagerFor` maps both `LifetimePolicy.External` and `ExternallyControlled` to Unity's `ExternallyControlledLifetimeManager`. `Configuration.RegisterInstance` falls back to that same manager when the chosen manager is not an `IInstanceLifetimeManager`. The adapter's constructor also uses it to register itself as `IDIContainer`. Unity's manager holds its value only through a weak reference. It does meet the "don't dispose" half of the contract, but nothing roots the object, so an instance handed to `RegisterInstance` and then dropped by the caller can disappear after a GC.

I am adding a small private manager, `ExternalLifetimeManager`, that holds the value in a plain field starting at `NoValue`. `RemoveValue` resets the field to `NoValue`, and `OnCreateLifetimeManager` returns a fresh instance. It does not implement `IDisposable`, so the container has nothing to dispose. That is the point, because Unity's strong-holding alternatives such as the container-controlled manager would dispose the object. The class implements the instance, type and factory lifetime-manager interfaces, so it works everywhere `LifetimeManagerFor` is used and also as the `RegisterInstance` fallback. I will swap it in at all three sites. For the self-registration the adapter is strongly rooted by whoever holds it, but holding it strongly also creates a reference cycle. That cycle is harmless to the GC, and the comment's concern about dispose calling back into the adapter still holds.

The test should register a fresh `Clock` under `LifetimePolicy.External` with no other reference to it, force a collection and wait for finalizers, and then resolve it by name as a `Clock`. After disposing the root container, the test should assert the clock was not disposed. That pins down both halves of the contract.